The cinema tests do not start the way a real first launch does. Before loading the scene they set the theatre to regular and the seat to centre, so every test begins in the regular theatre with its video list showing. A fresh run of the app actually starts in IMAX at the centre seat, where VR shows the FREE panel in place of the list. The tests should begin from the app's true start state, and a simulated restart should reset the same state. That way they cover what users really see first, including the user guide holding back the FREE panel.

Today `LoadCinema` in `CinemaTest` sets `ElrevanSceneSetting.Scene` to REGULAR and `Seat` to CENTER before loading the scene. Its comment says this is how "a fresh run has them". Every VR cinema test therefore opens in the regular theatre with `CanvasForVideoPath` showing. The first flow test asserts the "regular" sphere texture and then clicks `BtTheaterIMAX` to reach the FREE preview. The 2D test sets `Scene` to IMAX itself, but `LoadCinema` then sets it back to REGULAR, so it never shows that 2D forces regular. So the tests hard-code a start state, and it is not the one the app has. The app's statics start at IMAX and the centre seat. The first thing a VR user sees is the FREE panel, and the tests never cover that screen.

I want one place that defines "a new run of the app". The base fixture already resets the engine and the singletons, clears the gaze and input flags, and registers the scenes. I'll move that work into a `NewRun` helper. It will also put `Scene` back to IMAX and `Seat` back to CENTER, which are their real start values. `Restart` will then be `NewRun` plus `LoadCinema`. The gamepad test already resets part of this state by hand, and it can call `NewRun` too. Once that exists, `LoadCinema` must stop overriding the theatre, and the 2D test no longer needs to set IMAX itself. I'll keep the one-time process setup in the constructor, since a restart should not clear it: the opened-URL list and the gyroscope flag. I could instead keep forcing REGULAR and add a separate IMAX-start test, but then most tests would still run from a state a user never meets.

The flow test now reads the other way round. After the first recenter it asserts IMAX, the FREE panel's button, the hidden list and the "imax_seat7" centre texture. The seat-moving and home steps stay as they are. The FREE button then takes the user to the regular theatre, and at that point I assert the "regular" texture and the list. The `PlayerPrefs` check that used to follow the IMAX click now needs its own step. I'll click IMAX again, assert that `CinemaScene` is saved as 2, and assert that the sphere shows the seat saved earlier in the test, "imax_seat4". That checks that returning to IMAX keeps the chosen seat and does not fall back to centre.

The user-guide test changes for the same reason. What waits behind the guide on a fresh VR start is now the FREE panel, not `CanvasSourceSelect`. I'll check that `CanvasFreeVersion` is hidden while the guide is up and shows after the return button or a recenter. That covers the real ordering, where the guide comes before whatever the IMAX start would show next.

Other test classes depend on reaching the list in VR. The playback and video-menu fixtures and the gamepad `ReadyVr` helper all need to get past the FREE panel the way a user does. I'll add a shared `Regular` helper to the base class. It waits for the recenter's fade, clicks the FREE panel's button and waits again. `Settle` moves to the base class so all of them can use it. The playback helper currently guesses whether the panel or the list shows up first, and it can call `Regular` directly. The menu fixture should only do this in VR with a gyroscope, because that is the only case where it recenters at all.

Some edge cases need care. `Settle` must run after the recenter's fade before the FREE button is clicked, or the click lands mid-fade. The 2D start still has to come out as REGULAR even though the statics now begin at IMAX, so that test now pins down the forcing itself. `NewRun` has to leave PlayerPrefs alone, so that saved choices like the guide toggle and the input layout survive a restart the way they would on a real phone.